When two cameras are added at about the same time and only one free slot is left in the camera manager, the add that loses the race should get no camera back. Today it can still come back with a camera object even though no slot was found for it. Callers need a clear "no camera" result so that a full array is never mistaken for a successful add.

CreateNewCameraObjectInActiveArray scans the active array for a slot it may reuse. An empty slot gets a freshly built camera, and a slot holding a camera without a valid MAC is taken over. A camera with a valid MAC is never overwritten. When the scan finds nothing usable, the method falls through to a final `return aCamera`, which hands back whatever that local holds at that point instead of a clear failure. The racing case shows the problem. One add waits on m_Lock_NewCameraAssignment while another takes the last free slot. When the waiting add gets the lock, it finds the array full but may still return a camera to GetOrAddCamera, which is wrong.

The fix is for that fall-through path to return null and for the summary to say so. I prefer this to throwing, because callers probably already check for null. Whether every caller of GetOrAddCamera does handle null still needs a look. The test should fill all slots but one and hold the assignment lock. It then starts a second add on another thread and waits until that thread blocks. While still holding the lock, it takes the last slot on the main thread, which can re-enter the lock. After the thread joins, the test checks that the late add returned null.